The French camp in the outside scene has nothing in it. The player can walk right up to the camp's edge and nothing happens. Antoine and Pierre are not there, and the story never records that the French have been met.

When the player walks into the camp's edge while the story expects the French to be met, the player should stop. Antoine and Pierre should come out to meet them, with Aled beside the player, and a short exchange should play. That exchange should mark the French as met. Antoine then goes back to his lounger and Pierre goes back to the camp.

This matters because the later story beats that depend on meeting the French cannot be reached or checked in this scene until it works.

The outside scene's setup currently does the following. It builds the story object and places the English player at ground(82.72f, 29.2f) with a `DialogueAnimationView` for Characters.CE. It then adds Aled outside, the ladder and the supply crate. Nothing is built near the camp around x 94 to 105. The `FrenchEncounter` behaviour and the Antoine and Pierre item ids therefore never exist in the scene, and `StoryStates.EncounterFrench` cannot be reached from here. The fix is to build the encounter and both Frenchmen in this setup, wired the same way the other pieces are.

The encounter itself is a trigger box at ground(97f, 30f), 6 wide, 3 high and 20 deep, raised by 1.5 so it sits on the ground. `FrenchEncounter` needs several things wired to it. It needs the spot where the player is stopped, at 95.5 facing 90°, and a run-away spot further back. It needs the dialogue, a three-line exchange between AB and CE that ends in `progress` to `EncounterFrench`. It also needs three Aled marker objects whose id components the behaviour probably looks up by type: a start mark, an end mark and a run-away mark. I am building the dialogue with the existing `statement`/`line`/`progress` helpers rather than hand-building nodes, so it matches how the other trees in this setup are written. The trigger has to recognise the player. I expect it compares tags, so the English player object gets tagged "Player". I still need to check that nothing else in the project relies on that tag being somewhere else.

Antoine and Pierre share almost all of their setup. Each has a standard item with a NavMeshAgent, an AudioSource and a Highlighter, colliders, a display name, an animator that starts in walking, a `DialogueAnimationView`, and a `LipSyncView` whose face layer is 1 and default animation is "Idle". Writing that twice invites drift, so I'll put it in one generic builder parameterised on the item id type. A second small generic will attach a `CharacterMover` subclass and hand it the animator and agent. `AntoineMover` and `PierreMover` can then each be added in one line.

Antoine needs more than Pierre. He needs an encounter position at 98,30 facing 270°, which puts him facing the player's stop point. He needs his lounger at his spawn point, an exit point, a left hand and a wine glass marker. He also needs two sound views and three short dialogues for shooting, after-interact and after-talk. I don't know whether his item code tolerates any of these being null, so all of them get wired. For the sounds I'll add a helper that makes an `SFXView` on its own AudioSource, with a blank clip of a given length and an `AudioSourceSettings`, so code that waits on clip length still behaves sensibly. Pierre needs his encounter position at 98,27.5 facing 270°, his camp position at his spawn and a lawnmower start point.

There are some edge cases. Every destination has to lie on the nav mesh, or the movers will stall, and that coverage still needs checking around the camp. The trigger is 20 deep along z, so the player can't slip past it at the camp's edge. Pierre and Antoine stand 2.5 apart in z at their meeting spots, so their agents should not fight over the same point.

A test should cover the main path. Starting in the state where the French are to be met, walking into the trigger should stop the player at the encounter destination and bring both Frenchmen to their encounter positions. After the dialogue, the story should be at `EncounterFrench`, Antoine should be back at `ChaiseLounge` and Pierre back at `CampPosition`. A second test should check that entering the trigger outside that state does nothing. A third should confirm that every serialized reference on `FrenchEncounter`, `AntoineItemId` and `PierreOutsideItemId` is non-null after setup.